When the designer's batch build runs under a locale whose decimal separator is a comma, such as German, a project whose run-time parameter has a fractional value like 0.5 fails to produce its library. The value probably lands in the generated cell code with a comma, so the compile fails and the batch process sits at its error message instead of exiting. Builds should behave the same whatever locale the machine uses.

The batch build takes three arguments: the project file, the output dll and false. It writes C# source for the cell from the project, including the run-time parameter's value, and compiles it. My guess is that the value is formatted with the current culture. Under de_DE, 0.5 would then come out as "0,5", which is not a valid C# literal. The compile fails, and the program stays at its error message rather than exiting, so no library is written. I still need to find every place that turns a number into code text and make it use the invariant culture. Forcing the whole process into the invariant culture would be simpler, but it would also change what users see on screen, so I'd rather fix it at the point where the text is made.

To test this I want to run the real batch path in a child process, not in-process. The locale is read from LANG and LC_ALL when mono starts, so I launch mono on the SharcDesignerMain assembly with both variables set to de_DE.UTF-8. The project comes from MakeRunTimeProject, which already puts a parameter vol in the gain formula. That helper is private now, so I'll make it internal; another test class wants to build on that same project.

The test waits up to 120000 ms, because a failed compile hangs instead of exiting. On timeout it kills the process so nothing is left running, asserts that the process finished, and then asserts that the dll exists. That checks that the build finishes and writes its output.